The projectile-spawning code in PlayerAI casts the result of each Instantiate call on the arrow, staff-bolt and cleric-staff prefabs to GameObject even though the call already returns that type. The casts are redundant, trigger IDE and analyzer warnings, and make the code read as if the type were uncertain. Clean them up without changing how projectiles are spawned.

When `which` is 1, 2 or 3, the method instantiates `arrowPrefab`, `staffAttackPrefab` or `clericStaffAttackPrefab`, parents it under the object named "ArrowKeep", places it 40 units above the player, and then gets its `Arrow` component. Each Instantiate result is passed through `as GameObject`. Those prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast does nothing except draw a redundant-cast warning. I still need to check the three declarations. If any of them is typed as `Object`, the non-generic overload applies, and dropping the cast would stop the code compiling.

I'm only removing the casts. The three branches are almost identical and could be folded into one helper that takes the prefab. That is a larger refactor with its own risk, so I'll leave it for later rather than mix it into a warning cleanup. I also considered writing `Instantiate<GameObject>` explicitly, but it adds nothing over type inference. Runtime behaviour should stay the same. The check that matters is that the project compiles cleanly, and that each of the three projectile types still spawns under ArrowKeep at the same offset and receives its CreateArrow call.